GuitarPlayer still reads its frets and open strum through the old nested rewiredPlayer wrapper (rewiredPlayer.ownerPlayer and rewiredPlayer.rewiredPlayer). The rewritten BasePlayer and BaseGuitarPlayer now hold the player's seat and profile as separate fields, and poll strum, whammy and star power from them. GuitarPlayer's fret polling needs to follow the same model so that it builds and behaves consistently.

Today GuitarPlayer's polling method returns early unless the song is being played. It also skips remote players by checking rewiredPlayer.ownerPlayer.isRemotePlayer. It then builds pressedButtonMask from buttons 0 through 4 as the five frets, and takes button 8 as an open strum when no fret is held. All of this goes through the rewiredPlayer wrapper. The new base classes split that wrapper into two fields. One is inputHub, a PlayerSlot whose RewiredPlayer is the input source. The other is profile, a NetworkPlayer carrying isRemotePlayer. BaseGuitarPlayer.PollButtonState already uses inputHub.RewiredPlayer and profile.isRemotePlayer. The subclass should use them too, rather than keep a parallel reference to the old type.

The fix is a rename of the access paths only. The remote-player check reads profile.isRemotePlayer, and each GetButton call goes through inputHub.RewiredPlayer. The button indices, the fret bit assignments and the open-strum condition stay the same. I am not switching the literal 8 to the base StrumAction constant, because that would widen a mechanical edit. It should still be noted that it matches. A test should pin three things. A remote profile leaves pressedButtonMask untouched. Each held action 0–4 sets the right fret bit. Action 8 sets StrumFlag only with no frets held. Other callers of the old wrapper still need a look.